The getters that decode the fixed-width ASCII fields for the station name, revision and serial all keep the decoded value in a local called `tmp`. This makes the three near-identical bodies hard to tell apart when reading or debugging them. Related decoding code elsewhere in the namespace has the same issue, with names such as `s1`..`s4`, `obj`, `tmp1` and `tmp2`. Each local should say which field it holds. Behaviour must not change: text is still cut at the first NUL, and a full-width field with no NUL is still returned whole.

Each of these getters reads a fixed-size slice of `_baData`, at `IDX_STNAME`/`STNAMESIZE`, `IDX_STREVISION`/`STREVISIONSIZE` or `IDX_STSERIAL`/`STSERIALSIZE`, as ASCII. It finds the first '\0' and, if there is one, removes everything from that point on. Only the offset and size constants differ between the three, and `tmp` gives no hint which field is in hand. In a debugger or a stack of similar blocks that is easy to misread.

I'm renaming the locals to `stationName`, `revision` and `serial`. The obvious alternative is to pull the shared decode-and-trim logic into one helper. The same pattern also sits in `ConvertFromByteArray` for the four server-info names. But a helper would change structure across several files, and the goal here is readability with zero behavioural risk. I'm keeping `nowIdx` as is, because it is local to each getter and the comment already explains it. The setters stay untouched.

The edge cases are the ones the comment describes. If a NUL appears, the text is cut at the first one, which also drops any non-NUL bytes after it. If no NUL appears, all the bytes in the field are returned. A pure rename leaves both paths as they are. In the same pass I'm renaming the matching locals in the server-info parser and the event time/date decoding, including the example comments that mention `tmp1`/`tmp2`, so they stay accurate. A test should round-trip each property with three inputs: a name shorter than the field, a name that fills it exactly with no terminator, and a field that has garbage after an embedded NUL. That pins down that the output is unchanged.